When a mini-game ends, flowers that have faded out during the memory game keep their game state when they return to the garden. Also, a find-missing round can start half a second after the game has already ended. Both should stop when the game is over, so no game behaviour leaks into the garden.

The game-over routine resets GameTimer and calls GameOver on every flower in PunchGameOperateList and MinigameIdleFlowerList, and the comment there says no flower should carry game state into the garden. Flowers in MemoryGameFadeList are never visited. Any flower that is faded when the game ends keeps its memory-game state. The fix is one more loop calling GameOver on each entry of MemoryGameFadeList, and the comment should mention faded flowers too. Whether a flower can sit in two of these lists at once, and whether a second GameOver call is harmless, still needs a look.

The second problem is in the find-missing flow. A DelayCall runs 0.5 seconds later and always calls FindMissingGameRoundReset(false) and FindMissingGameRoundBegin. If the game ends inside that half second, a new round starts after game over. I could cancel the pending call, but I see no handle for that here. Checking the Game flag inside the callback is simpler and covers every way the game can end.

A test should end a memory game while some flowers are faded and confirm each one gets GameOver. A second test should end a find-missing game during the delay and confirm no new round begins.